On Mono, the insurance invoice selection form does not reliably tick and keep the right policies. Suppose the policy in hand belongs to a reservation, or the "Összes" (all policies) box is switched. The grid then writes a mouse tick into the wrong row, or the policy in hand loses its mark, once the filter has moved a different row into first place. The result is an invoice with the wrong set of policies. The user must be able to tick a reservation's other policy, or a client's other policy after switching "Összes", and get an invoice that covers exactly the intended policies.

Today the load code clears DataGrid1.DataSource, calls SetParentDataSource, and right away binds the grid to ParentView. Only after that does SelectDefaultPolicy run. It finds MainPolicyRow, clears its "selected" mark, calls DataGrid1_CurrentCellChanged, and then sets ParentView.RowFilter: either to the reservation's res_TechId or to the no-reservation case. So the grid is already bound and editing the tick of its first row while the filter reorders the rows. On Mono, once another row moves into that first place, the grid writes the edited tick into it, and the policy in hand loses its mark. AllPolicyCB_CheckedChanged has the same problem. It reloads the parent table and reselects the default policy while the grid stays bound to the view.

The existing comment already explains that the grid is bound only once the rows are in. I think the binding belongs at the very end of SelectDefaultPolicy, after the mark is cleared and the RowFilter and caption are set. The grid is then bound over rows that are already marked and filtered. DataGrid1_CurrentCellChanged has to move after the binding, so it acts on the bound grid and not on a stale one. In AllPolicyCB_CheckedChanged I unbind the grid before Reload_ParentTable so the reload happens with nothing bound. I would rather not bind early and then try to cancel the grid's edit, because that edit state belongs to Mono's grid and is hard to control from here.

Both branches need covering, the reservation filter and the no-reservation one, and so does the toggle path through "Összes". Probably every path into SelectDefaultPolicy should now unbind first, and that still needs a look. The test should invoice the first policy of a reservation where another client's policy sorts before it, then tick the reservation's other policy by mouse. The invoice price should equal the sum of that reservation's policies, and exactly two of its policies should be linked to the invoice. A second case switches AllPolicyCB on, ticks the client's other policy, and checks that two policies and two detail lines end up on the invoice.